Some of the display and bonus code in Challenge carries wrapping and conversions that do nothing. There is a string.Concat around a single already-formatted string, explicit float casts where the arithmetic already promotes, and a one-use temporary for the badge countdown. These make simple lines harder to read. Tidy them up without changing the time text, the T-Rex bonus, or the badge counter text.

Today the remaining-time label passes the result of DateTime.ToString("HH:mm:ss") through string.Concat with only that one argument. That gives back the same string, so the call is noise. The T-Rex bonus casts Stats.zooSellPrice to float twice. currentBenefit[19] is a multiplier such as 1.5, so it is probably a float. Multiplying by it already gives float arithmetic, and subtracting the price from that float result promotes again. The casts add nothing as long as zooSellPrice is an integer type, which I should confirm. If it were a double, dropping the casts would stop the result from binding to Mathf.RoundToInt(float). In the badge loop, badgeRewardCountTemp2 exists only to feed the object array once. Putting badgeRewardCount - i - 1 straight into the array boxes the same int.

I am keeping the behaviour exactly as it is. badgeRewardCountTemp stays as the denominator, and the HH:mm:ss wrap past 24 hours is untouched. The same kind of cleanup is happening in Achievements, Boosts swaps its hard-coded loop bound of 40 for challenge.animalBadges.Length, and I leave those alone here. Tests should pin down three things. The badge text should still count down 2/3, 1/3, 0/3 for three badges. A price of 100 with a benefit of 1.5 should still give a bonus of 50. The time label should keep the same format.